The load-case setter still fills the 15 design values of a load vector (N, M_ip and M_op for nodes 0 to 4) through CVector's old Item(index, value) method. The vector and message library now uses a different API. This code has to match it so the calculation project builds again, and each value must land in the same slot as before.

Right now the method calls InsertLC(aName, aLc, false) so the load case exists. It then takes the CVector for aLc from fLcs and writes fifteen values with load.Item(i, value). Slots 0 to 14 hold N, M_ip and M_op in turn for nodes 0 through 4. The library has moved away from the two-argument Item setter, so I'll switch to the indexed setter, load[i] = value. The same sweep probably happens elsewhere: message lists go from Add to AddMsg, ClearCalc and ClearDataChk become ClearMsgs with an origin, and HeadingRows becomes HeaderRowCount. I still need to check the whole project for any other Item callers.

This is a call-site swap only. The index for each value must stay the same, because consumers probably read these slots by position. I won't reorder anything or refactor it into a loop. A loop would make a transposed index easier to slip past review, and it gains nothing here. A test should set a load case with fifteen distinct values and check that each one comes back at its own index. It should also cover calling the method again on an existing case, to confirm the stored values are overwritten.